When a device sync request to the mobile service fails with an unexpected error, the failure is hidden. The app reports the connection state as CONNECTED and carries on, so a file fetch that never ran is still reported as completed. Users believe their data synced when it did not. Failures should surface as not connected, and the fetch should be reported as failed.

Right now the generic exception handler in the service command method logs the exception. It then calls OnServiceConnectionStatusChanged with MobileConnectionState.CONNECTED and the exception message, swallows the error and returns null. Callers cannot tell that null from a real empty result. The file fetch path calls DoServiceCommand(ServiceCommands.GetFiles), ignores the return value, sets the status to Idle and calls DoStatusCompleted. So a broken call counts as a successful sync. The fix is to report NOT_CONNECTED in that handler and rethrow with a bare throw, which keeps the stack trace. I don't want to keep returning null and have callers check for it, because the GetFiles caller throws the result away anyway, and null already means "no data" on the list path.

Rethrowing changes every caller, so each one needs a look. The fetch path catches the exception, calls DoStatusFailed and returns before it reaches Idle or completed. The phone list handler's comment should say that null now comes only from the service itself. That caller, and the other DoServiceCommand callers, still need checking for how they handle an exception that now escapes. Tests should pin down three things: a throwing service raises NOT_CONNECTED with the message, the fetch calls DoStatusFailed and never calls DoStatusCompleted, and a successful fetch still ends Idle and completed.